The activities that launch login, refine and related screens use bare integers such as 100, 113 and 116 as request codes for StartActivityForResult. They then compare the same integers in OnActivityResult. The same values are repeated across several activities. Comments try to explain what each number means. This makes it easy to mistype a code or to reuse one for a different purpose by accident, and hard to see which screens share a routing path. The request codes should come from named, shared definitions, so that each code's meaning is clear where it is used. Behaviour must not change.

In this activity, OnLoginBtnClicked starts LoginActivity with request code 100. The two refine launchers start RefineActivity with 116. OnActivityResult branches on 100, 113 and 116, each together with a Result.Ok check. The 113 branch handles login triggered from add-to-cart. This file never starts an activity with 113 itself, so the code probably arrives from elsewhere. Other activities use the same numbers. The product page uses 100 and 109, the search screen uses 106, 113, 132 and 116, and another screen uses 121, 117, 131, 127 and 128. Nothing ties them together except matching literals and comments like "100 is the login started by OnLoginBtnClicked".

I'll replace each literal with a named member. Most go on FDConstants, for example START_LOGINACTIVITY_FROM_SHOP for 100 and START_REFINEACTIVITY for 116. Code 113 is different: a member already appears to live on HelperMethods as Request_Code_Login_From_AddToCart, and the 113 comparisons switch to it. It would be tempting to add a fresh constant for 113 next to the others. If the existing HelperMethods member is already what starts that login, though, a second definition would give two sources of truth. Whoever launches with 113 still needs checking, to confirm it really uses that member.

Behaviour depends entirely on the new constants having exactly the old values. That means 100, 109, 106, 113, 116, 132, 121, 117, 131, 127 and 128, with none of them colliding with each other. Android request codes for StartActivityForResult must also fit in the lower 16 bits, and small integers do. The fragment-routing logic in the 116 branch stays as it is. So does the ordering of the if/else chain, which matters where codes are shared, such as the product page's handling of 109 and 100.

The other activities listed need the same substitution. It is worth searching for any remaining literal 100, 113 or 116 passed to StartActivityForResult. The stale comments that cite the raw numbers can stay for now. A simple test would assert each constant's numeric value and that the values are pairwise distinct. That guards against a later edit silently rerouting results.